Collectible cards are a dead feature. No gameplay collects them any more, yet save/load still persists them under their own key and tests still seed them. Drop that card persistence and collection plumbing. Keep the Cards menu reachable and rendering from the briefing screen.

Right now `Cards` has a `CARD_COUNT` constant, a `CollectCard` method and a `ResetCards` method. `SaveSystem` writes the flags with `WriteBools` under `cardsKey` and reads them back through `ReadBools`, resetting and re-collecting each card. `cardsKey` also sits in the list of progress keys. Since nothing in the game should be collecting cards anymore, I'm removing the mutators and the persistence together. `collected` stays as a plain array sized by `SoldiersGlobalData.MAX_LEVEL_COUNT`, so `GetAllCards` and `GetCardName` can still back the menu, which simply shows every card as uncollected.

Removing `CollectCard` breaks the tests that call it. The save round-trip test in MenusTests stops setting card 29 and stops asserting on `GetAllCards`. The briefing test stops pre-collecting cards 0 and 2, so it can no longer expect a label listing collected names like "Rifle" or CARD_3. What it should pin down instead is that clicking "Cards" draws the MenuCards text area and "Back" still returns to the briefing. Old saves probably still contain a "Cards" pref, but it is simply never read again, which is harmless.